The player control code reaches into shared arrays with bare integer indices. The aim target controls, the tutorial-used flags and the per-character stat records are all addressed by numbers like 0, 1, 3, 12, 13 and 15. Nobody reading PlayerCtrl can tell which aim transform is being rotated or which statistic is being bumped without looking up the array layout elsewhere. A slot can also be miscounted without anyone noticing.

I'd like every one of these accesses in PlayerCtrl to name the slot it means. This should match how the shield, attack and player scripts are being cleaned up. Behaviour must stay exactly the same.

At present, PlayerCtrl's aim routine does the following when the stick is pushed beyond a magnitude of 0.05. It activates targetCtrls[0] and rotates it around Vector3.up by stick x. It translates targetCtrls[1] vertically by stick y and clamps its world y between the camera orbit's lowerLimit and upperLimit. It sets targetCtrls[3]'s layer to the player camera's layer. On every frame, whether there is input or not, it turns targetCtrls[2] to face the camera. Shoot casts a ray through the screen position of targetCtrls[1]. When the ray hits, it marks isUsedTutorials[1] and increments charRecs[12]. It also increments charRecs[13] when the hit object's y is at least -4. The dismount path marks isUsedTutorials[2] and increments charRecs[15]. None of these numbers says what it refers to.

The trouble is readability and fragility, not wrong behaviour. The same arrays are indexed from several scripts. PlayerShield uses tutorial slot 3, PlayerAttack uses tutorial slot 0, and Player uses charAIs and audio indices. Those scripts are getting named indices for the same arrays. If PlayerCtrl keeps raw integers, it becomes the odd one out, and a later reorder of any of these arrays would silently leave it pointing at the wrong slot.

So I will use the enums the sibling scripts use, cast to int at each access. For the aim controls that is targetCtrlsIndex with Rotate, Pan, Look and Point. For the tutorials it is imgTutorialIndex with Shoot and Dismount. For the records it is recIndex with ShootDetects, HighHits and Dismount. I considered keeping integer constants local to PlayerCtrl, or adding a small accessor on the shoot controller. Local constants would duplicate meaning that already lives in the shared enums and could drift from them. An accessor would mean changing other classes for what is purely a naming cleanup. Casting at the call site keeps the arrays untouched and matches the style used in PlayerShield and PlayerAttack.

The main risk is picking the wrong enum member, because that compiles fine and changes which object moves or which stat counts. I need to confirm each member's underlying value equals the literal it replaces. Rotate should be 0, Pan 1, Look 2 and Point 3. imgTutorialIndex.Shoot should be 1 and Dismount 2. recIndex.ShootDetects should be 12, HighHits 13 and Dismount 15. That means opening the enum declarations and checking for explicit values or insertion order. It is easy to slip in the Shoot ray, because it uses the Pan control's position rather than the rotated parent. TutorialManager.Counter("Dismount", 5) keeps its string key, so it is outside this cleanup.

Other code probably still needs a look. Anywhere else that touches targetCtrls, isUsedTutorials or charRecs by number, such as the shoot controller itself or the camera script, should move to the same names so the conversion is consistent across the project. RazerX.ActiveControlColor in PlayerShield still passes a raw 3, but that is a separate API and I am leaving it alone here.

For verification, a test should pin down that the behaviour is unchanged. With a non-zero stick, the same transform rotates and the same one translates and clamps to the orbit limits. The look-at target still faces the camera when input is inside the 0.05 dead zone. A shot that hits increments the ShootDetects record by exactly one. It increments HighHits only for targets at y of -4 or higher, and it sets the Shoot tutorial flag. Dismount sets its tutorial flag and bumps its record once. Assertions that each enum member's integer value equals the old literal would catch any future reorder.